Several identifiers in the main softphone window are misspelled: the tray's balloon method, the connected-user label and its update flag, the status-check frequency field, the environment user-name variable and the incoming-call balloon helper. The typos make the code harder to search and read. They should all use correct spelling, and the softphone should behave exactly as it does today.

This is a pure rename, and runtime behaviour must not change. At startup the window calls tray.ShowBaloon, which shows the welcome balloon for 1000 ms. DoStatusCheck resets its countdown from StatusCheckfrequency. ConntedUserLabelNeedToUpdate controls whether ConntedUserLabel is refreshed; the stored user name's length decides between the name and "Not Login". The login path reads UserPrincipal.Current into enviromentUsername. I will fix each name and every place that uses it, across the partial-class files, so StatusCheckFrequency, ConnectedUserLabel, ShowBalloon, environmentUsername and IncomingCallsDataBalloon read correctly everywhere.

Some renames reach beyond these files. ShowBalloon is a method on the tray type, so its definition needs the new name as well. ConnectedUserLabel is probably an x:Name in the window's XAML, so that markup must change or the generated field won't match. I still need to check for any binding or reflection that refers to these names as strings. The exception log text for the incoming-call balloon names the method, so it follows the rename. The "enviroment user" log message stays as it is. For testing, the project must build, and the welcome balloon, the reconnect balloons and the connected-user label must still appear unchanged.